The test helpers can only poke at a form's private parts. The new file-server tests switch M-VIEW Touch tabs and click copy buttons, and those steps can pop modal message boxes. A box would hang a test until someone clicks it, and the test has no way to check which boxes appeared. Tests need to answer any box automatically and then assert on the captions, in order. They also need to run reliably under Mono.

Today the test helper class only creates temp folders and reaches into private members. Nothing in it copes with a modal MessageBox. A Forms message pump keeps running while a modal box is up, so a Windows Forms Timer still fires then. On each tick I can walk Application.OpenForms, spot message-box forms by their type name "MessageBoxForm", record each caption once, and close the box by setting DialogResult to Yes. A HashSet of forms already answered keeps a box that lingers for another tick from being counted twice. Yes answers yes/no prompts, and it should also dismiss a plain OK box. I dispose the timer in a finally, so a throwing action doesn't leave it ticking into the next test. The helper returns the captions, so a test can assert an empty list or an exact sequence such as "Update Compete".

Mono's libgdiplus/fontconfig cannot drive Windows Forms from two threads at once. So I disable xUnit's parallel test runs for the whole assembly with an attribute, and note why beside it. The type-name match probably depends on Mono's own message-box class, so it is worth checking on whatever runtime CI uses.